When someone types the wrong passphrase while unlocking a key, the passphrase dialog has to recognise the refusal as a wrong passphrase and not as some other key problem. Today nothing ties the error the engine raises to what the dialog concludes, so this can quietly break.

Right now the test checks the refusal only by whether the exception from KeyPassphraseUnlock has the Kind "locked". That pins a raw string, but what the user actually sees depends on how the dialog interprets that kind and message. The engine is probably allowed to report a wrong passphrase under a different kind or wording. The test would keep passing while the dialog misreads the refusal, or fail over a rename that the dialog handles fine. I'd rather the test state the real contract: the refusal counts as a wrong passphrase.

So I'll catch the exception and feed both refused.Kind and refused.Message to Security.Diagnose, then expect Security.KeyTrouble.WrongPassphrase. That diagnosis needs to live somewhere PassphraseDialog can share it, and whether it already does still needs a look. I'll rename the test to match and add a comment saying this is what the dialog relies on. The follow-up steps stay unchanged: unlocking with the correct passphrase still works, and KeyList then reports the key as unlocked.